Across the tree-view handlers, node text gets an extra `.ToString()` call even though `TreeNode.Text` is already a string. This is noise in the dialog messages, confirmation prompts and query parameters. The code should read plainly, and its behaviour should stay exactly as it is.

Here, `TextBoxMsg` for `deviceeditdevicexx` is built from the selected node's `ToolTipText` plus a comma plus `Parent.Text.ToString()`. `Text` is already a string, so the trailing call adds nothing. The same pattern shows up in the delete confirmations, the `@groupname` parameters, the `ip !=` comparison and the "All Device" check in the other handlers, so I'm dropping it everywhere the node text is used. A partial cleanup would look inconsistent.

This changes no behaviour. If `Parent` is null, `.Text` throws just as `.Text.ToString()` did, so the null case is unchanged. These sites still rely on `SelectedNode` and its `Parent` being non-null, and on the level checks to make that hold. The `ToolTipText.ToString()` calls are equally redundant, but I'm leaving them as they are. No new test is really needed. If I add one, it should check that the comma-joined message and the group parameter come out identical to before.